When a simple button or a drop-down button is force-disabled and the force is then lifted, the button stays enabled but keeps the greyed fore colour instead of its own. A drop-down button forced before its form shows has the same problem. Buttons should get back the colour they were given.

Right now, lifting ForceDisabled on the simple button only restores _savedEnabledState, and only when Enabled differs from it. Whatever OnForceDisabled does to ForeColor is never undone. The drop-down button restores Enabled but not the colour. Worse, its SetUpVisualStyle captures InitialForeColor from the current ForeColor. If that runs while the button is forced, probably when the form first shows, the greyed colour becomes the "initial" one. Hover and mouse-leave then bring the grey back as well.

For the simple button I'll keep a _savedForeColor taken when the force starts and always put it back when the force ends, whether or not Enabled changes. For the drop-down button I'll reuse InitialForeColor rather than add a second field. I set it at force time, skip the capture in SetUpVisualStyle while _forceDisabled is set, and restore ForeColor from it on release. The test should give Navy to both button types, force one before hosting, lift the force after hosting, and check that Enabled and ForeColor both come back.